The check that decides whether a fetched member list already matches the database keeps reporting a mismatch, even when the members are the same. It should compare like with like, and tolerate a differing order when order does not matter, so the loop can finish.

In this comparison block, `fetchedLocatorList` holds locators, while `dbIdList` holds object ids. Both the ordered branch, which calls `dbIdList[i].Equals(fetchedLocatorList[i])`, and the unordered branch, which iterates `fetchedLocatorList` as `ObjectId` and calls `dbIdList.Contains`, treat locators as if they were ids. A locator probably never equals an `ObjectId`, so `done` ends up false whenever the list has elements. The unordered branch's cast of each element to `ObjectId` may also fail at runtime. The fix maps each locator to its id through `m_handler.Cache.GetIdByLocator` before comparing. I keep the comparison on ids, the form the database side already uses, rather than turning every database id into a locator.

Edge cases: `GetIdByLocator` may return null for a locator with no id assigned yet. If so, `Equals` and `Contains` will say false, which is a correct mismatch. I still need to look at whether it throws instead. The ordered branch indexes `dbIdList` by `fetchedLocatorList.Count`, so it relies on the lengths having been checked earlier. Tests should cover matching lists in the same order and in shuffled order (unordered case), and a real difference that still sets `done` false.